Viewing someone else's profile has no end-to-end coverage. Only the owner's own edit flows are exercised. The other-user actions can break silently: copying their code to the clipboard, sending a friend request with a message, and blocking them. Blocking should be a two-step confirmation when the two users are friends, and it should also end the friendship. Afterwards it should hand off to the options screen with the block-list flag set. I want a test that drives these flows through the UI and checks the resulting server state, so regressions show up.

Today the profile tests open a profile for a user id and drive it with "call", "type" and "wait" commands. Dismissing a popup is a three-step sequence held in a local array inside OwnEditsNameLockAndBirthdayOnce: press OK, then two OnFinishedFade calls. The comment says those calls stand in for the fade-in and fade-out On Finished hooks, which are wired in the inspector. A second scenario for another user's profile needs that same dismissal many times. So I'll move it to a class-level static array beside the Sakura constant and have both tests use it. I'm also appending a "wait 1". Several of the new steps chain one popup into the next, so after closing one I probably need a frame before the next popup exists to be pressed or read.

The new scenario opens profile 1002 while logged in as 1001. First it calls the copy handler, whose name, SetClipoard, is spelled oddly but is what the component exposes. It then asserts that GUIUtility.systemCopyBuffer holds "SAKU1002" and dismisses the confirmation popup. Next it opens the friend request panel, types よろしくね into uiInputFriendApply and executes. The counter label should read "5 / 22", which pins both the character count and the limit. After one OK the popup should say 友だち申請しました. The store should then hold exactly one friend_requests record from 1001 to 1002 carrying that text. Using Single also catches a request that was duplicated.

For the block path I want the harder branch, where the users are already friends. I'll add a PairRecord to store.friends directly. Then I'll close and reopen the profile through Profile.ProfileAvatar Show, so the view reloads the relationship rather than relying on stale state. After BlockAlert, the first OK should lead to a second popup warning 同時に友だち解除も行います。. At that point store.Has(store.blocks, 1001, 1002) must still be false. This is the edge that matters: a block recorded on the first confirmation would make the second step meaningless. After the second OK the block should exist and AreFriends should be false.

One more OK dismisses the result, and after a short wait the code tries to load the Option scene. That scene is not in the test build, so rather than failing on it I'll assert on the harness output message "Scene 'Option' is not in the build". I'll also check Option.BlocklistFlag.blockFlag equals 1, which is the state the options screen would read on arrival. BlocklistFlag is static, so it may leak between tests. I still need to check whether anything resets it, or whether other tests depend on its default.

The existing test has to switch from its local ok array to the shared one. Its behaviour gains only the extra wait frame after each dismissal, which should be harmless. Whether the harness or the profile code needs anything more to make these calls land, such as the clipboard handler and the friend and block popups, still needs a look when I run the test.